The launcher test for `-WAIT` does not exercise the launcher the way a user runs it. It calls the executor inside the test process on an STA thread, with a stubbed handler search pinned to the test's listener. It also sends the "finish wait" reply as soon as the comparison command arrives, which can be before the launcher has started waiting. The test should start the real CodeCompareCmd.exe as a separate process. It should let the normal search pick the test's listener even when Code Compare is already running on the machine, and it should pass reliably, with no race and no hang.

Today the test starts a standalone app listener and waits for its pipe to appear. When the app receives a command, the test records it, marks it processed, and queues a thread-pool item that immediately sends `FinishWait` to the command's listener. The launcher side is a `TestExecutor` whose `Searcher` is a `StubSearcher` handed `app.PipeIdentifier`, and it runs through `RunSta`. So the real discovery path and the real process boundary are never tested, and the reply can reach the launcher before it is listening for it.

I want to run the built launcher through `mono`, passing `-WAIT` and the two temp files, and assert on its exit code. This makes the search real. To make sure it chooses the test's listener rather than an app already running, I'll rely on the rule that the environment used last scores higher. Before starting the process I create the `Settings` subkey under `ProductPaths.RegistryKey` in the current user hive, because the value can only be written if that key exists. Then I set `CompareRegistry.RecentUsedId` to the app's pipe GUID. This is more faithful than keeping the stub, which only proves the executor works once it is handed a listener.

The timing problem is the bigger issue. The launcher sends liveness pings from its message loop, so the first ping the app sees means the launcher is actually waiting. The test adapter already forwards `IsPingCommand` to the inner adapter, so I'll have it set a `ManualResetEventSlim` when the inner adapter recognises a ping. The queued work item waits on that event for up to 10000 ms and then sends `FinishWait` with a 5000 ms timeout. If no ping arrives, it still sends after the wait, so the test fails on the exit code or the assertions instead of hanging forever. The wrapper should keep returning whatever the inner adapter reports, so IPC behaviour does not change.

Running a child process brings its own hazards. I redirect stdout and stderr and drain both asynchronously, because a full pipe buffer could block the launcher and make the test wait for nothing. I bound the wait at 60000 ms, kill the process if it overruns, and report -1 in that case, so a stuck launcher becomes a clear failure rather than a hung test run. The executable is found next to the test assembly, so the test project must copy CodeCompareCmd.exe into its output. I still need to confirm that it does.

On the launcher side, its source imports `Devart.Shell.Studio`, which it probably no longer uses. As a standalone process it should not depend on that assembly being loadable, so I'll drop the import and check that the project still builds. `TestExecutor` and `StubSearcher` stay, since other tests in the file probably still use them.

The test should pin down four things: the launcher exits with 0, the app receives a `FileCompare` command, the files it receives are the test's, and the launcher returns only after the app tells it to finish waiting. It must not rely on the reply happening to arrive after the launcher started waiting.